The UI helper process cannot currently be created from the DI container with all the registered pipe-option delegates applied. Configuration contributed by each registration has to take effect before the helper starts, and the built-in dialog and progress callback mappers must stay attached to the process so events from the helper reach the right dialog or progress window. The dialog and progress services should also only need the ability to write to the pipe, not the whole hosting process. The outcome: one process, configured by every delegate in order, whose callbacks keep routing correctly.

AlveroUIProcess derives from ResettableParentProcessSetcPipe and already has a PostConfigure step. Its documentation says it works on the single shared Instance, registers the built-in dialog and progress mappers first, and then runs each delegate in order, so delegates see the mappers already in place. What is missing is a constructor that ties this to dependency injection. The container should be able to hand the process an IServiceProvider and every registered AlveroUIPipeOptionsDelegate, and the process should start the helper from options that all of them have configured.

The base class takes its options in its constructor call, so the configuration has to happen inside the base-call expression. I call PostConfigure there and have it return the configured options. It also hands back the dialog and progress mappers through out parameters, and the constructor body stores them in DialogMapper and ProgressMapper. Keeping the mappers matters. CreateDialogAsync and the progress creators put new windows into ActiveWindows under the helper's id, and the dialog path relies on that happening before OnDialogCreated runs. If the mappers kept by the process were not the same instances that were registered with the pipe options, callbacks would look in a different table and fail to find their windows. Rebuilding the mappers in the constructor body would create exactly that split, which is why they come out of PostConfigure.

AlveroUIDialogService and AlveroUIProgressService take the process itself today, through a hostingProcess parameter. They only need to send requests over the pipe, so I am narrowing that dependency to a pipe writer and renaming the argument to pipeWriter at all three creation sites. This change has to land together with the service constructors and with whatever interface the process implements for writing. I also need to check any other callers that pass hostingProcess by name, and the DI registrations, so that the delegates are registered and the process is built through this constructor.

Tests should check three things. Every registered delegate runs, in registration order, before the helper starts. Delegates can already see the built-in mappers when they run. And a dialog or progress window created through the process is found in the mapper that receives the helper's callbacks. An edge case worth covering is an empty delegate sequence: the process should still start with the built-in mappers registered.